The XHLogical check that reports points lost since last year without a change record breaks when last year's geodatabase sits in a folder whose path contains a space, such as "last year". In that case the select-by-location step gets misaligned inputs and the report is wrong or the step fails. The check should give the same faults whatever the folder is called, spaces included.

Today `link_features` is one string built with `string.Format`, with target workspace, class, where-clause, the check layer path, search distance, a 0 flag, `gdbPath`, the mode, the output name and INTERSECT all joined by spaces. It is then passed to `ExcutePython` as a one-element array. The script splits it back into tokens by position. `relateWorkspacePath` is not escaped here, so a space in it moves every later token along by one. The same goes for `checkWorkspacePath` and `gdbPath`. I could escape spaces as "empty" the way the parcel/building check does. But passing each value as its own array element keeps every path whole, and it matches how that other check is being changed. I still need to check that `ExcutePython` quotes elements that contain spaces when it builds the command line.

The argument order stays as before, and the 0 flag becomes the string "0". The output name "slelect_" plus `relatedFeaClassName` must still equal the layer name read back afterwards. A test should run the lost-points case with last year's gdb under both "origin" and "last year" and expect the same faults each time.